The help window's offline mode and the family-file helpers need small file-path utilities that the shared utilities class does not provide. It should be able to get a path's folder, file name (with or without extension) and the temp folder, and to delete a file quietly. Without these, callers repeat raw System.IO calls and their own error handling.

Today the utilities class offers only FileExists, which returns false for a blank path as well as for a missing file. The new help code downloads images into a local folder and rewrites the page to point at them. The family-file code works with full paths and with bare names. Both need the directory part, the file name and the name without extension, plus a temp folder to download into. I am adding thin wrappers over Path so callers go through one utilities class. GetTempPath keeps Path's trailing separator, so a file name can simply be appended to it.

DeleteFile needs the most care. It returns false for a blank or missing path, reusing FileExists. It catches only IOException and UnauthorizedAccessException, because those are the failures to expect when deleting an existing file, and any other exception still surfaces. Tests should pin down that a missing file gives false, an existing file gives true and is gone afterward, and a locked file gives false.